Group collections in the schema tree cannot keep their items in the order they were added. For some groups, such as table columns, that order is meaningful. A group's descriptor should be able to declare this, so the tree can preserve and expose the add order.

Today GroupInfo carries only a short index and implements equality and comparison over it. Nothing about a group says whether its collections must remember insertion order, so any code that builds the group's collections has no way to decide whether to keep an order index in the content. I will add a second constructor taking a hasOrderIndex flag, chained to the existing one, and expose it as HasOrderIndex. The single-argument constructor stays, so existing groups default to false and keep their present behaviour. I will not put the flag into Equals or CompareTo, because group identity should still rest on the index alone. Whether that holds throughout the codebase probably needs a check.

The collection and tree code that reads the group probably has to consult the flag and record an order index in the content, and that code still needs a look. The new tests declare Columns with the flag set. A test should pin down that columns under a table come back in the order they were added, not in sorted order, while the other groups behave as before.